Several identifiers in the GUI and game-object code have misleading or misspelled names. There is the misspelled transparency-key colour, a corner array called `sizes`, a child array called `numbers`, and a flag called `unchanged` that is true when a child is found. Readers have to decode what each one means. I want these renamed to say what they hold, with behaviour unchanged.

In this file the redraw clears dirty areas by filling with `GUIObject.transeParencyKey`, which is misspelled. The drawing routine builds a `PointF[]` named `sizes` that actually holds three corner points, upper-left, upper-right and lower-left, as `DrawImage` expects. Both names mislead. The static colour field is declared as a protected static in the GUI base class, so renaming it to `transparencyKey` means fixing the declaration and this use together. Any other references in the project still need a search so the build doesn't break. The local `sizes` becomes `corners`, and its use in the `DrawImage` call changes with it.

In the game-object child registration, `numbers` becomes `newChilds`. The `unchanged` flag becomes `found`, which lets me drop the comment that apologised for the old name. I'm renaming instead of adding comments because the code should explain itself. These are pure renames: the fill colour, the corner coordinates and the exception paths stay the same. Existing rendering and child register/unregister tests should pass unchanged, and a build is the main check.